Two quest problems need fixing. When a quest spawns its enemy in a room, that room's furniture and other objects (a TV, for example) stay in place, so the spawned enemy shares the room with stale content. Only the room's own objects should be cleared, and their database rows with them. Also, a quest whose final step is the dead man does not end cleanly when the dead man is used. It should be marked finished right there, and the player should then get the experience reward at the phone. The docs should also describe the location step format correctly.

In `addEnemy` I look up the room's "enemies" container a second time for what should be the object sweep, and then fill the destroy list from `enemies.GetChild(i)`. The count comes from `roomObjects` but the children come from another variable. The room's "objects" child is never touched, which is why a TV survives next to the quest enemy. The fix is to point `roomObjects` at "objects" and read children from `roomObjects` itself. I also need to check that the row cleanup after the loop matches objects and not enemies.

The comments in `addEnemy` and `enemyKilled` talk about an "enemy_c5" step. The step that addSms actually writes is "goto_r_5". The parsing still works, because "enemy_c" and "goto_r_" are both 7 characters and "enemy" and "goto_" are both 5. I'll leave the `Substring` calls alone and rewrite the docs to describe the real format, with a note on why those length literals are correct.

For the dead man, the handler saves `questData` and then always calls `analizeQuest`. When `need` is "finish" the quest has just been completed. Analysing it again probably tries to move to a step that doesn't exist (here `a3` is empty). That can overwrite the finished state or fail. I'll skip `analizeQuest` when `need` is "finish" and keep the save after it, so the finished state persists either way.

Tests should cover two things. First, a room that has both an enemy and a "tv" object: after the quest enemy spawns, the room has exactly one enemy and no tv under "objects". Second, a quest with an empty `a3`: using the dead man leaves it "finished", and visiting the phone awards 100 exp.